When an old product is migrated, the XMLServer configs saved under the App names (XMLServer.App.exe.DocumentManager.config and XMLServer.App.exe.XMLLogServer.config) keep those names. The Service configs already move to the ExpressHost names. After the update the ExpressHost host should find its DocumentManager and XMLLogServer settings whichever host the product used before, with the old file kept as a backup.

Right now each App config is passed to TFileInstaller.RenameAndBackup with the same name as both source and target, so it never reaches the XMLServer.ExpressHost.exe.* name. The comment says this is deliberate: only Service files get the ExpressHost names. A product that ran the App host therefore leaves XMLServer.ExpressHost.exe.DocumentManager.config and XMLServer.ExpressHost.exe.XMLLogServer.config unwritten. The ExpressHost then probably starts without those settings. I am giving both App branches the same ExpressHost target the Service branches use and rewriting the comment to match. I am not adding a separate copy step, because RenameAndBackup already handles the rename and the backup.

Edge case: a Service and an App config can exist for the same service. The App check runs after the Service check, so whatever RenameAndBackup does with an existing target decides which one ends up under the ExpressHost name. I still need to check how it behaves there. The step-1 test should pin down the mixed case: a Service DocumentManager config and an App XMLLogServer config. Each should land under its ExpressHost name with its content unchanged, the Service source should be gone, and both sources should have .Backup files.